TDRenderTarget holds a native Direct2D render target and a WIC bitmap, but callers have no standard way to free them. It cannot be used in a `using` block, and it reports no size. Callers want to create a canvas with a given width and height or an empty one, read Width and Height, and dispose it deterministically so native resources are released predictably.

Today TDRenderTarget is a partial class. This file only carries Resize, which builds a WIC bitmap of Width x Height with a Direct2D render target over it and replaces the old canvas. It returns false, leaving no canvas, when either cannot be created. The native pointers and any cleanup entry point are not declared here. I want the class self-contained in this file: the pRenderTarget and pBitmap pointers, MyWidth and MyHeight with read-only Width and Height properties, a sizing constructor that calls Resize, and a parameterless one that leaves both pointers unset and both sizes at 0. TDDownloadMemory is getting the same treatment, dropping partial and implementing IDisposable, so the two types should follow one shape.

For disposal I use the usual pattern: a public Dispose calls Dispose(true) and then GC.SuppressFinalize. Both branches of the protected virtual Dispose(bool) call Release, because the only resources are native pointers and no managed object needs disposing separately. Release has to tolerate null pointers, since the empty-constructed object must dispose cleanly. It probably also has to tolerate a second call. I still need to check that Release does this. Tests should cover disposing a default instance, disposing twice, and that Width and Height match what Resize set after a successful resize.